In the game-manager scenes, adding a point past the fifth makes the bottom point strip jump far to the left, by the whole point count times 160, instead of one dot. Collapsing the result table also leaves the scene mode unchanged. Each added point should scroll the strip by exactly one dot. Shrinking should put the scene back into small result output mode.

When pointsCount exceeds 5, the add-point handler moves horizontalContent left by 160 times pointsCount. That offset is applied on every add, so it piles up. At six points the strip jumps 960 units, and each later add pushes it further still, so the new dot goes off screen rather than coming into view. Each add only makes the content one dot wider, so the shift should be a single dot, 160 units. I'm keeping the incremental position nudge under the same pointsCount > 5 condition instead of working out an absolute position from the count. That way it behaves the same as the rest of the per-add logic.

Separately, shrinkBtnClicked swaps the button sprite and listeners but never sets mode. The scene can still think it is in the extended table state after collapsing. It should set SceneMode.SmallResultOutput. The same two issues are repeated across the sibling GameManager classes, so all of them need the same edits. A test should check that adding a sixth and then a seventh point moves the content by 160 each time, and that shrinking sets the mode.